The connectivity check shows a "cannot connect" dialog after a successful ping, and shows nothing when the request actually fails. Users should see the warning only when the URL cannot be reached. The dialog title should name the URL, not show a raw placeholder.

Right now TryPingUrl issues the GET, reads the body, logs it, and then calls iMessageBox.ShowModal inside the success path before setting didNotFail to true. So a working connection produces an error dialog, while any exception, such as the 5000 ms timeout, is only logged and silently returns false. The title string also contains a literal "{0}" that is never formatted. That looks like the modal was placed in the wrong block. I'll move it into the catch, build the message from ex.Message since no response body exists there, and wrap the title in string.Format with the url.

The return value stays the same: true on success, false on any exception. So callers probably need no changes, though any caller that shows its own failure dialog should be checked to avoid a duplicate. I'll update the doc comment to say the failure is shown to the user. A test should pin down three things: no dialog on success, exactly one dialog on a thrown exception, and a title containing the real URL.